Several generated view files in the web console still import namespaces they no longer use, such as Talmerex.PACS.Runtime.Core and DevExtreme.AspNet.Core. These imports tie views to packages that may not be referenced anymore and add noise. They should be cleaned out while rendering stays exactly the same.

This view file's AspNetCore namespace opens with a long block of using directives. Two of them look stale: Talmerex.PACS.Runtime.Core and DevExtreme.AspNet.Core. The remaining imports cover the Talmerex.VisualGuard namespaces, System.Web, Microsoft.AspNetCore.Http and Html, and those should be enough for what the view uses. The same leftovers show up across the other view and controller files, including PACS.Runtime.Core, the DevExtreme Core, UI and Reporting namespaces, and several WebConsole helper namespaces. They are probably left over from earlier dependencies. If a referenced package is dropped, they can break the build.

I only delete the directives. I don't add aliases or replacements, because nothing in the body should need them. The risk is an extension method or type that silently resolves through one of these namespaces, so I still need to check that every view compiles. A build of the project, plus a quick render of the affected pages, is the real test. Output should be unchanged.